When a customer's phone number is stored with spaces, as in "06 20 333 4444", sending that customer an SMS from their data sheet goes wrong. The number passed to the SMS provider is not the plain digit string, and the SMS log does not record it either. The provider should receive exactly the digits of the number ("06203334444"), and the log should keep the same value. This matters because most numbers are typed in with spaces, so these messages fail or go to the wrong recipient.

Before an SMS is sent, the number is cleaned with String2TelszamString, which calls CsakszamMaradhat(cTel, nModul_SzamlazoProgram). The second parameter of CsakszamMaradhat is probably the maximum length of the digit string it returns. nModul_SzamlazoProgram looks like a module identifier, not a length, so the number is probably cut short or otherwise mangled once the spaces are removed. I still need to confirm its value and the exact meaning of that parameter. The fix is to pass a plain length that no phone number will reach, 50, so that only non-digits are dropped. Other callers of String2TelszamString also get the corrected behaviour, and that is what they want as well.

A regression test is harder because the provider ("Bip! Kampámy" in the settings) is reached at a fixed https address in the program. I don't want to make that address configurable just for testing. Instead I can register a custom IWebRequestCreate for that prefix with Net.WebRequest.RegisterPrefix. Its Create builds a default request to a local receiver, keeping the path and query, so the test can read the query string the program sends. When no target is set, it builds the request for the original URI. This matters because prefix registration is process-wide and cannot be undone, so other code in the same test process still reaches the real address. The test sets the target just before a Try and clears it in Finally. I'll place this class in the crm test file and call it SmsAtjaro, and the local receiver answers "result=OK".

The test sets the provider, user name and password through the settings dialog. It creates a customer and writes "06 20 333 4444" straight into pt_t_ugyfel. It then opens the data sheet, clicks the SMS link, checks that the combo shows the spaced number, types a message and confirms. It should pin down two things: the request contains "&number=06203334444&", and the pt_sms_naplo row for that message text has "06203334444" in [Telefonszám]. The delimiters on both sides make sure the whole number is checked, not just a prefix. The test ends by closing the forms and setting the provider back to "Nincs" so later tests are not affected.

The settings dialog helper (open it, wait for tmr_Load to finish, apply the changes on the UI thread, press Rendben, wait for the form to close) is a private Beallitas in the web tests. Both test classes now need it, so it moves onto the shared p helper, and the web tests call p.Beallitas.

Separately, in cls_WebesAdatatvetel the stream reader and the HttpWebResponse are never closed after the response is read. A server that keeps the connection open would then probably hold connections when several web orders are fetched one after another in the same session. I'll close both after ReadToEnd. I'll also add a web test that bills three webshop orders in a row from a local HttpListener that sends a Content-Length and keeps the connection open.